Loading a mission throws when the mission grid already has rows. The grid is cleared after the mission list has been emptied, and the row-removed handler still expects a list entry for each removed row. Removing several rows at once also leaves the list out of step with the grid. Loading should work, and the list should always match the grid.

Today `dataGridViewMission_RowsRemoved` calls `missionList.RemoveAt(e.RowIndex)` once and then renumbers the remaining entries to 1..n. That has two faults. First, it ignores `e.RowCount`, so when the grid removes several rows in one event, only one entry leaves `missionList`. Second, Load empties `missionList` before it clears the grid. The clear then raises RowsRemoved against an empty list, and `RemoveAt` throws.

I could reorder Load or detach the handler while clearing. But the handler is the thing meant to keep the two collections aligned, so I'd rather it cope with whatever state it finds. I'll remove up to `e.RowCount` entries at `e.RowIndex`, stopping once `e.RowIndex` is no longer below `missionList.Count`. Entries the list no longer holds are then skipped, and the renumbering loop stays as it is. I'll update the doc comment to mention the Load ordering. A test should load a mission into a grid that already has rows and check that nothing throws. A second test should remove a block of rows and check that the list length matches the grid and the counts run 1..n.